Some of the world tests check the wrong things. The portrait test looks at only two moments: not yet facing the eye after a tenth of a second, facing it after two more seconds. A portrait that swung the long way round, overshot or jittered would still pass. The test should show that it turns steadily toward the eye, does not snap there at once, and ends facing it. The drawer test also pins a height the behaviour does not promise. The FPS test's name should say what it actually checks.

Today the portrait loop places the player, activates the portrait, waits 0.1 s and asserts the rotation is not yet the look rotation toward `eye`. It then waits 2 s and asserts the rotation equals it. Nothing in between is observed. I want to step frame by frame and measure nearness as the absolute quaternion dot with the target. Taking the absolute value matters because q and −q are the same turn, so the sign must not decide the outcome. Nearness must never drop, apart from a 1e-6 tolerance. At frame 6, roughly where the old 0.1 s check sat if a frame is a sixtieth of a second, the portrait must not yet be at the target. After 130 frames it must be within 1e-6 of it. That pins a steady, short-way approach without fixing an exact speed. `Math.Abs` needs `using System`.

In the drawer test I will drop the assertion that the drawer's y stays at 0.8. The test is about the drawer sliding out past z 6.05, playing its sound once and then stopping. An exact height probably over-constrains it, and the remaining checks still cover the behaviour.

I will also rename J23. Its assertions read the label "16.7 ms (60 fps)" and a target frame rate of 60, so the name should describe the label showing ms and fps and the cap at 60. I will check the rest of that test body to be sure the new name holds.